When the calibration dialog closes, the mark window that opened alongside it stays on screen and is left behind. Closing the calibration dialog in any way, whether by finishing, cancelling or the window's own close, should also close that mark window.

DlgCalibration_Load opens dlgMark, but nothing closes it when the calibration dialog goes away. The handler above SetPoint calls this.Close(), and the user or the owner can probably close the form by other routes too. Adding dlgMark.Close() to each of those close routes would be fragile and would easily miss one. A single FormClosed handler covers every way the form can close. So I am adding DlgCalibration_FormClosed and wiring it in InitializeComponent next to the Load subscription, in the same style as that Load line.

One edge case needs checking. If the form could close before Load runs, dlgMark might be null, so I still need to look at where dlgMark is created. Calling Close on a mark window that is already closed should do nothing, though that is worth confirming. A test should open the dialog and close it both by finishing and by cancelling. In each case it should confirm that the mark window is gone.